ScaledSample has no way to make an independent copy of an existing instance. Room migration code that duplicates saved view state needs copies that do not share the nested triangle with the source. I want ScaledSample copyable with the copy's triangle separate from the source's.

ScaledSample has the fields firstValue_, secondValue_, ratio_ and a nested triangle_ of type TriangleMessage. It has no explicit constructors, so the only construction path is the implicit parameterless one. The usual protobuf C# pattern for this is a public parameterless constructor plus a copy constructor chained to it with this(). I follow the same shape used for PayloadMessage2 and IntWrapper so the generated-style classes stay consistent. A Clone method would probably build on the copy constructor, but I'm only adding the constructors here.

The three value fields copy directly. The triangle must be deep-copied through TriangleMessage.Clone so the two instances don't share a reference, and a null triangle stays null. A test should copy a sample with and without a triangle, check that the scalar fields match, and check that the copied triangle is a different object from the source's.